In the form's static initialization, the local that holds the assembly used to load resources is called "entryAssembly", but it actually holds the executing assembly. The name suggests resources come from the host program, which misleads anyone reading or maintaining the code. It should be named for what it holds.

Initialize calls System.Reflection.Assembly.GetExecutingAssembly(), stores the result in a local named entryAssembly, and uses it twice: once for its GetName().Name to build the "{0}.ResourceRes" resource name, and once as the assembly passed to the ResourceManager. The behaviour is right, because the resources belong to the assembly that contains this code. The name is the problem. "Entry" points to Assembly.GetEntryAssembly, which is probably the host executable when this form is loaded as a mod.

One option is to make the code match the name by switching to GetEntryAssembly. I reject that, because it would probably look for ResourceRes in the wrong assembly and break loading of the dialog images. Instead I rename the local to plain "assembly" at its declaration and at both uses. Nothing else refers to it, and the comment describing the resource name stays accurate. Behaviour should not change, so any check only needs to confirm that the dialog background image still loads through the same resource name.